Some names in the mini-challenges controller are unclear or misspelled, which makes the code harder to read and maintain. In the number-reversing action, the string holding the number's text is called `user`, which says nothing about its content. The action behind the `getRandomStudent` route is a C# method misspelled as `getRandomStuent`. In `RandomRestaurant`, the three candidate arrays are called `list1`, `list2` and `list3`, so a reader has to look at their contents to tell burgers from pizza from Mexican food. Give these descriptive names without changing any endpoint's behaviour or route.

The controller works, but three spots read poorly. In the number-reversing action, `item.number.ToString()` goes into a local named `user`. That local is then walked from its last index down to 0 and each one-character `Substring` is appended to `reversedText`. The name suggests user input or a user object when it is really the number's text. The random-student action is declared as `getRandomStuent` under `[Route("getRandomStudent")]`, so the method name and the route disagree by one letter. In `RandomRestaurant`, `list1`, `list2` and `list3` hold ten burger places, ten pizza places and ten Mexican places. Each branch of the `restaurantType` check indexes one of them with `rnd.Next(0, listN.Length)`.

The fix is renaming only. I'll call the number's string `numberText`, which matches the existing comments about "-120" becoming "021-". The student method becomes `getRandomStudent`, matching its route. The arrays become `burgerRestaurants`, `pizzaRestaurants` and `mexicanRestaurants`, following the branches that use them. I could have merged the three arrays into a dictionary keyed by type, since the three branches share the same code. But that changes control flow and how unmatched types fall through to an empty `output`. I want behaviour to stay exactly the same, so the branches stay as they are and only the identifiers change.

I need to keep the renames consistent. `user` appears in the loop bound and in the `Substring` call, and both must change together. The minus-sign handling that follows works on `reversedText`, not on the renamed local, so it is untouched. Each array is referenced twice in its branch, once for `.Length` and once for the index, and all six references must move. The random upper bound stays exclusive as before, so indexes still run 0 through 9 for the ten names. Because `[Route("getRandomStudent")]` stays, HTTP clients see the same URL for the renamed method. Still, anything in the project that calls `getRandomStuent` directly as a C# method, or refers to it with `nameof`, would stop compiling. I need to search for that before assuming nothing else changes.

Edge cases are the ones the code already has. A negative number still puts '-' at the end of the reversed text before it is moved to the front. Trailing zeros in the input still become leading zeros. A `restaurantType` that matches no branch, null included, still returns the empty string. None of this changes, because no comparison, literal or array content is edited. I'm only touching identifiers, not the restaurant names or their spelling.

Tests should pin down the behaviour around the renames. Reversing a negative number with a trailing zero should give the same string as before, for example -120 gives "-021". Calling the `getRandomStudent` route should still return a `MiniCh8Model` from the existing list. For each of the three matched restaurant types, the returned sentence should start with "The random restaurant chosen is ", and the name in it should belong to the array for that type. An unrecognised type should yield an empty string.